Both ParseUntil overloads start their "last token" tracking from an enum member with an opaque name, so it is unclear that it means "nothing read yet". The code should use the token kind that plainly means "no token", keeping the current stopping behaviour.

Today both ParseUntil overloads set `last` to TokenKind.Value8 before the loop. They compare it against the stop kind, or look for it in the stopKinds array, before reading anything. So a caller passing Value8 gets an immediate return with nothing parsed. The logic is fine. The problem is the name: Value8 does not say that it is a sentinel, and the comment has to explain it. I want to switch both overloads to TokenKind.None and reword the comment to say it stands for "no token read yet".

A nullable `last` or a separate "first iteration" flag would also make the intent clear. But either one changes the early-return behaviour and the Array.IndexOf check in the array overload. Reusing an existing enum member keeps both exactly as they are. No other file changes, so None probably already exists in TokenKind. I still need to confirm that its value is the same as Value8's (kind 8); otherwise the early return would move to a different kind. A test should pin down three things. ParseUntil(None) consumes nothing. An array containing None also returns at once. Ordinary stop kinds still stop, both inclusively and exclusively.